On the share page, the shared text sometimes still shows literal {url} or {invite_code} placeholders, because once a text is stored for the session it is never rebuilt. Also, if an earlier page already stored the share image URL, this page's image stays blank. Users should see a properly filled text and the image every time.

Right now, after deserializing shareInfoData, the view model builds AppData.ShareInfoText only when it is null or empty. So if an earlier pass stored text that still holds "{url}" or "{invite_code}", probably because the url or invite code was not yet available, that raw text sticks for the whole session. I'll keep the build-once idea but also rebuild when the stored text still contains either placeholder. A text that is already filled stays as it is.

The image has a similar problem. ImageUrl is set only inside the branch that fills an empty AppData.ShareInfoImageUrl, so on a page that finds a value already stored, ImageUrl is never assigned. I'll leave the store-once rule for AppData.ShareInfoImageUrl alone and always assign ImageUrl from the stored value after that check. Tests should cover three cases: stored text with a placeholder gets rebuilt, filled text is kept, and ImageUrl is set when the stored URL was there beforehand.